Type editors that paint a value preview in a property grid have no common way to show that a value cannot be displayed. The box is left blank or partly drawn, so it looks like a real but empty value. Editors should mark such values in one consistent, visible way.

This helper class in BriveVik.Common.Controls.TypeEditors.Helper only has layout helpers today. One of them works out the value area from the control width minus defaultLabelWidth. When an editor's PaintValue cannot render its value, for example because conversion fails, each editor either draws nothing or improvises. I want one shared routine that draws a red cross over the value box. It takes BriveVik.Drawing.Design.PaintValueEventArgs so editors can call it directly. A second overload takes an IGraphics and a BriveVik.Drawing.Rectangle, which lets custom owner-drawn cells reuse it.

The diagonals run from Left/Top to Right-1/Bottom-1 so they stay inside the bounds, and a one-pixel red Pen is disposed through using. I guard against a null Graphics and against rectangles one pixel or smaller, where a cross makes no sense. The editors' catch paths probably still need a look so they call this. A test should check that degenerate bounds draw nothing and that normal bounds draw two lines at exactly those endpoints.